The game-over screen reports the finished run every time it is set up, not once per run. When the screen is shown again for the same run, the run's score, coins, current character and a play count are sent to the achievement tracker again, and the score goes to the leaderboard again. Running totals such as plays played or coins gathered can then grow by more than one run's worth. Achievement progress and the leaderboard should take in each finished run exactly once, however many times its game-over screen appears.

Right now the setup path of UI_GameOver ends with six calls to DataManager.GetData.achievementInfo.UpdateData against the table's achievement_list. They cover GSCORE and ASCORE with GetLastScore(), GCOIN and ACOIN with GetLastCoin(), CHAR with characterInfo.currentCharacter, and PLAY with 1. After them comes UpdateLeaderBoardScore on the GameServiceManager with the last score. None of these calls has a guard, so they run on every pass through this code. If the screen is set up a second time for the same run, the run is counted twice. That probably happens when the player comes back to it from another screen or popup. The PLAY count and the accumulating types (probably ASCORE and ACOIN) are the obvious victims.

The fix I want is narrow. I will gate the whole reporting block on whether this is the first opening of the game-over screen for the run, using an isFirstOpen flag. Everything else that setup does stays untouched, so the screen still looks the same on a later opening. The other option would be to make UpdateData idempotent per run, but that means inventing a run identity inside the achievement data. It would also leave the leaderboard call unprotected. Gating here keeps the rule "report once per finished run" at the one place that knows a run has just ended.

The edge cases are all about the flag's lifetime. It must be true on the first setup after a run ends and false on any later setup for that same run. It must also become true again for the next run, or a second game would report nothing. I still need to check where the flag is set and reset against how the screen is reopened. I also need to confirm that no other caller relies on this setup path to push achievements.

A test should play one run, show the game-over screen twice, and check that PLAY rises by exactly one. The accumulated score and coin totals should rise by that run's values only once. After a second run, the test should check that the totals move again, so the reset is covered as well.